Hiding the progress indicator can crash or leave a spinner on screen, because the dismissal runs later on the UI thread after the dialog reference is already cleared or replaced. Showing it has the same timing problem. Separately, awaiting the password-change dialog never completes: neither OK nor either cancel path reports an outcome, so callers hang. Each dialog action should act on its own dialog, and every button press should finish the awaited result.

The progress code posts lambdas through App.CurrentActivity.RunOnUiThread that read the mProgressDialog field when they run, not when they are posted. In the hide path the field is set to null right after posting, so Dismiss probably runs against null, or against a newer dialog if one was assigned in between, and the original dialog stays up. The show path has the same race if a hide or a new dialog gets in first. I considered clearing the field inside the posted lambda, but another show could assign a fresh dialog before it runs, and the cleared field would then lose it. Copying the field into a local before posting is simpler: each lambda is tied to the dialog that existed at call time, and the field can still be cleared at once. The comment about the captured field needs rewriting to match.

In the password-change dialog, OK, forced-reset cancel and normal cancel each call DismissDialog, and OK and forced cancel also call afterHideCallbackWithResult. None of them calls setResult, so whatever awaits the dialog probably never resumes. I will call setResult(true) on OK and setResult(false) on both cancel paths, before DismissDialog, and keep the existing callbacks as they are. I still need to check what setResult does if it is called twice. Tests should check that hide followed at once by show leaves the new dialog visible, that hide never dismisses null, and that every button completes the awaited result with the right value.